Several spots in the shared code spell out types by their full namespace, even though the matching using directives already exist or could simply be added. Examples are the SHA-256 hashing helper and the invariant-culture formatting of the policy revision header. These long names make the lines noisy and the files hard to scan. The code should read cleanly with short type names, and behaviour must not change.

In ConditionalPayload, Hash calls System.Security.Cryptography.SHA256.HashData, and the header builder formats the revision with System.Globalization.CultureInfo.InvariantCulture. Both are only long spellings of the same calls. Other files around it already use the short SHA256 form, so the fully qualified names look like leftovers. I plan to shorten them to SHA256 and CultureInfo. The hash output must stay exactly the same, still lowercase hex of the SHA-256 digest of the UTF-8 bytes, and the revision header must still be formatted with the invariant culture. If either shifted, conditional requests could compare their known hashes wrongly.

Shortening the names only compiles if this file imports System.Security.Cryptography and System.Globalization. I still need to check its using list and add whichever one is missing. I'm not adding aliases, because plain imports match how the neighbouring files already read. I also need to check that no type elsewhere in the namespace is also named SHA256 or CultureInfo, or the short names could bind to the wrong one. A test should pin Hash to a known digest for a fixed input and check that the X-Galnolio-Policy-Revision value stays culture-independent.